Several scripts still import namespaces and type aliases they no longer use, and some of those references probably no longer resolve. That stops the project from compiling cleanly, and the stale imports hide what each script really depends on. The scripts should build cleanly and work exactly as before.

This file opens with a block of imports and aliases, and much of it looks dead: SocketToolkit, Fishing.Model, Hotfix.Framework.Utils, Fishing.Control.Command, Fishing.Control.Action and Flappy.Lobby, plus the UInfo alias to PBMessage.CMD.cmd_10202.UInfo and the GameStats alias. The new offline code names UInfo with no alias or qualifier, so UInfo is probably now a type of its own. If that is right, a leftover alias here would either clash with it or quietly point UInfo at the protobuf type. I will drop these lines. I will keep the ones the body still uses, including Fishing.Control.Signal, which ReadySignal now lives in, and PBMessage_CMD. I will not rewrite references case by case, because the body should not need to change.

The same cleanup has to happen in the sibling commands and handlers that carry the same stale imports. Before I remove Fishing.Control.Command or the GameStats alias, I still need to check that nothing left in this file uses them. The test is simple: the project compiles with no unresolved namespaces or ambiguous UInfo references, and the round and settlement flow behaves exactly as it did.